The feature registry in the host setup lists every feature in all four hook arrays (Ui, States, MainMenu, Arena), even where the feature has nothing to add. Each feature therefore carries empty placeholder methods whose only job is to fill a slot. This makes it hard to see which feature really touches the UI prefab, the animator controller, the main menu or the arena, and it adds code that does nothing. The registry should list only the hooks that do real work. The built prefabs, controllers and scenes must come out exactly as they do now.

Features holds four arrays of delegates: Ui, States, MainMenu and Arena. Today each array names Elements, Lobby, SetupMenu, ShopMenu, SettingsMenu, ProfileMenu, Replay, MenuBehaviours and Online. Several of those methods have empty bodies. Elements has empty AddUi, AddStates and AddToMainMenu. Lobby has empty AddUi and AddToArena. Replay has empty AddUi and AddToMainMenu. ShopMenu has empty AddToMainMenu and AddToArena. ProfileMenu has an empty AddToArena, and so does the feature that wires network.InstantiateParent, which is probably Online. They exist only because the arrays expect one entry per feature for every hook.

I'll delete the empty methods and drop their entries from the arrays in the same step, since a reference to a deleted method will not compile. Afterwards Ui keeps SetupMenu, ShopMenu, SettingsMenu, ProfileMenu, MenuBehaviours and Online. States loses only Elements. MainMenu keeps Lobby, SetupMenu, SettingsMenu, ProfileMenu, MenuBehaviours and Online. Arena keeps Elements, SetupMenu, SettingsMenu, Replay and MenuBehaviours. I could instead give the features a shared base with default no-op hooks, but static classes can't inherit. Keeping explicit arrays also keeps the registry an honest map of who contributes what.

I keep the remaining entries in their current relative order. Some hooks probably depend on what earlier ones built; Replay's AddStates, for example, hangs its states off RoundEnd. Only no-ops leave the arrays, so no caller's sequence changes. The methods that do work stay untouched, such as Lobby.AddStates, Replay.AddStates and ProfileMenu.AddToMainMenu, which logs the profiles. Anything else that calls these methods directly instead of through Features still needs a look. A useful test builds the UI prefab, the animator controller and both scenes, then checks the resulting objects, states and transitions match the build from before this cleanup.